The scope-rights and alarm-profile enums have been renamed and consolidated elsewhere in the project. Our screen for editing user and battery alarm profiles still refers to the old members. It uses `BatteryExpirationDate` and `ExpirationDate` for the alarm sort, and `EditAlarmProfilAlarmBatteries` and `EditAlarmProfilAlarmUsers` for the rights checks, so it no longer builds against the new definitions. This screen needs to work with the current naming. The profile list must still filter on the correct battery or user expiration sort, and activating profiles must still be gated by the right that governs editing batteries or users, within all selected scopes.

In this form, the alarm-profile groups are loaded by selecting `UI_AlarmProfiles` rows whose `AlarmSort` equals the integer value of an `AlarmProfileSort` member. Battery users use `BatteryExpirationDate` and everyone else uses `ExpirationDate`. The "new alarm profile" caption is built from `TranslateEnum` of that same member. Further down, `activeProfiles` is true when there is no software user, the user is an admin, or the user holds a dedicated "edit alarm profile" scope right for all of `SelectedUserRows.Scopes`. The per-slot `mayEditAlarm` flags already use `BatteryEditExpirationN` and `UsersEditExpirationN`.

Both enums have been reshaped. In `AlarmProfileSort` the expiration members are now `BatExpiration` and `Expiration`. In `ScopeRightNames` the fine-grained alarm-profile rights are folded into the broader `BatteryEdit` and `UsersEdit`. Other screens are moving the same way, for example toward `UsersEdit`, `ModulesAdd` and `BatteryEditDrivingRights`. I'll map to those names rather than keep aliases for the old ones, since the rest of the code base is dropping them. The `mayEditAlarm` lines stay as they are.

The alarm sort needs care. The filter string embeds the enum's integer value, so the renamed members must keep the same numbers the database already stores in `AlarmSort`. If they don't, existing profiles silently vanish from the list. I should check the enum declaration for that. `TranslateEnum` probably keys translations by member name, so the caption text may need new translation entries for `BatExpiration` and `Expiration`. That also needs checking. The rights change broadens what `activeProfiles` depends on: anyone who may edit batteries or users can now activate profiles. That matches the consolidated model but is worth noting to reviewers.

Tests should confirm two things for both user types. First, the selected profile groups match rows with the expected stored `AlarmSort` value. Second, the caption is translated and not a raw member name. They should also confirm that `activeProfiles` follows `BatteryEdit` or `UsersEdit` across multiple selected scopes, and is true for a null or admin user.